Adding a menu item with a quantity above one to a Focus ticket adds the item and its modifiers once per unit, which gives separate lines instead of one line carrying the quantity. Removing an item sends a negative quantity, and today that takes nothing off the ticket, so the ticket total never drops. Adding and removing should both work for any quantity.

Today AddItemToTicket reads item.Quantity and runs a loop from zero up to that quantity, calling AddItemAndModifiersToTicket once per pass. So a quantity of 3 gives three passes. A negative quantity, which RemoveItemFromTicket uses, makes the loop condition false at once, so no lines are built. SaveCheck is then probably called with an empty item list and the item stays on the check. The fix is to drop the loop and call AddItemAndModifiersToTicket once. The item line then carries the quantity, negative or positive, and the modifiers go out once with it. I still need to check that AddItemAndModifiersToTicket actually writes item.Quantity onto the line and handles a negative value correctly.

The test adds "Fries" at 4.50 with Quantity 3. It expects a total of 14.58, which is 3 × 4.50 plus 8% tax. After removing the same item it expects a total of 0, so the negative quantity really does cancel the line.